In the wizard, 設定 (btnApply) closes the dialog with the computed layout. It should be usable only once a layout has actually been calculated and fits. Today its state does not follow a successful calculation. It should be enabled exactly when SetCalc succeeds, and stay disabled when the counts cannot fit.

SetCalc works the margins and spacing out from the requested line and character counts. On success it writes the nine settings that ShowDlg backs up, shows them and redraws the preview through objTestView.Rearrenge. When the counts cannot fit, it returns False and writes nothing. Nothing ties btnApply to that outcome, so 設定 can commit a layout that was never calculated. The natural place to fix this is the success path of SetCalc. I set btnApply.Enabled = True after the preview redraw, just before Return True, so a failed calculation never enables it. I keep the button's initial state as it is; it probably starts disabled, but I still need to check that in the designer or in ShowDlg. I also update the SetCalc doc comment.

The tests in DialogTests should pin down both cases. With 18 lines of 36 characters, SetCalc returns True and btnApply is enabled. With counts that cannot fit, SetCalc returns False, btnApply stays disabled, and the margin and line-spacing settings stay at their old values.